The recording scopes opened with DmsRecorder.RecordScope carry inconsistent local names in this plug-in. In Execute, FindIssueEntriesBySql and MapStandardFields the variable is called "re", which says nothing about what it holds, and the workflow code elsewhere calls the same thing "reasons". Readers have to look twice to see that it is the disposable scope whose return value gets recorded. The variable should have one clear name that says what it is, matching the other modules, with no change to behaviour, to the recorded data or to how errors are handled.

Three methods in this manager, Execute, FindIssueEntriesBySql and MapStandardFields, each open a using block around DmsRecorder.RecordScope and pass OpCodeConstatns.Reason, the matching DeletedEreignisManagerModule entry, an empty string, "Torderel.PeldeRel.DQTool.PlugIn" and this. Each one stores the result in a local named "re". Execute and MapStandardFields then call re.SetScopeReturnValue just before they return: Execute passes Status, and MapStandardFields passes the DQToolDocumentResult it has built. FindIssueEntriesBySql never uses the local. "re" reads like an abbreviation of Reason, the opcode argument, but it actually holds the scope object.

I am renaming the local to "scope" in all three methods and updating both SetScopeReturnValue calls. The workflow module that uses ListMicropartWorkItemModule gets the same treatment, renaming its "reasons" locals to "scope", so the codebase ends up with one convention. I considered two alternatives. Dropping the variable in FindIssueEntriesBySql would make that method differ from its siblings. Switching to C# 8 using declarations, as the workflow file does, would change the block structure. I want a pure rename that leaves control flow untouched. In Execute the SetScopeReturnValue call comes after the try/catch and is reached only when nothing was thrown, so the rethrow as DQPlugInException still skips it, and that stays true.

Edge cases are few. The name "scope" has to be free in each method's scope. The locals I can read in these blocks are szenarioDocuments and result, and the catch variable is plugInException, so nothing collides, although I still need to check the rest of each method body. Other uses of "re" inside the blocks would also need renaming, so I will build the project to confirm that nothing still refers to the old name.

No test needs to change its expectations, because no behaviour changes. The existing tests should still pass as they are. Those that check that Execute records Status, and that MapStandardFields throws DQPlugInException for a document without xxsysid and records its result otherwise, are the ones that would catch a SetScopeReturnValue call that got lost in the rename.